The download controller under DRAVOVIA.NET no longer compiles against the project's HTTP library. It imports namespaces that do not resolve, and it calls CallNetByStream with two trailing null arguments that the current signature does not take. It needs to build again, with scene bundle downloads behaving as before.

This controller fetches the scene asset bundle into tPath through GM.NM.CallNetByStream, with finish and progress callbacks and the arguments 20 and 120. It does that in two places: when the md5 check fails ("wrong md5"), and in the else branch. Both calls end with two extra nulls. The file also imports BestHttp, Net, Net.EntityData and Net.SendData. The library's namespace is BestHTTP, and the other Net imports probably no longer resolve; sibling controllers are being cleaned the same way.

I'm fixing the imports to use BestHTTP and dropping the stale ones. I'm also dropping the trailing nulls rather than adding an overload that accepts and ignores them. That assumes CallNetByStream now ends at the 120 argument, or that its remaining parameters default to null, which I still need to confirm. The useful checks are that the file compiles, that an md5 mismatch still triggers a fresh download, and that both callbacks still fire.